The contract picker for item replacement filters on the wrong contract type. Users need to pick customer contracts, whose replacements feed sales orders, but the picker only offers contracts of the service type. It should list customer contracts that are approved or active.

The query that fills the contract picker builds a TableQuery over Contract and adds a condition on the ContractTypeId column equal to ContractTypeEnum.Service. A second condition group then admits contracts that are approved or active. The type filter is the problem. Replacements made from this screen end up on sales orders, so the picker should offer customer contracts. Filtering on Service shows the wrong set, and customer contracts never appear.

The fix is to compare against ContractTypeEnum.Customer and to reword the comment so it says customer contracts and explains the sales-order link. The status group stays as it is. I still need to check whether Service and Customer are separate enum values or whether the old comment treated them as the same thing. I also need to look at whether code further down, such as the sales-order creation, assumes a contract type. A test should confirm that the picker returns approved or active Customer contracts and leaves out Service contracts.